The card category item breaks after the shared list-item and label changes: it writes a size member the base item no longer uses, and it sets the label width under an old property name. Switching between large and short views must keep the tappable area equal to the shown size.

Right now, when the view type changes, this item sets m_size to largeSize for CARD_CATEGORY_VIEW_TYPE.L and to shortSize for every other type. It copies the same value into m_org_size in each branch. It then caps the name label through MaxWidth at m_size.x minus 20, which leaves 20 pixels of padding inside the button. The shared item code probably now reads a hit size for taps and layout. The deck skill item sets that hit size, hitsize, next to m_size, where it used to set m_limit_size. If this file keeps writing m_org_size, its tap area probably no longer follows the large/short switch. The label now appears to expose its width cap as maxWidth.

I will point both branches at m_hit_size so the hit size always matches m_size. I will use maxWidth for the label. Keeping the old member as an alias is a poor option, because two sizes could then drift apart. Any other users of m_org_size or MaxWidth still need a look. A test should switch from L to a short type and back, and check that the hit size equals the displayed size. It should also check that the label width stays at size.x minus 20.